On the Expand screen, the attraction list does not follow the venue picked in the venue dropdown. It keeps showing the attractions of the park that was loaded, even after another venue is chosen. The list should show only the attractions that belong to the selected venue, so players can expand the right place.

In frmExpand, the loop that fills cmbAttraction looks each attraction up through ProjectList.Item(CompanyLoaded). So whatever cmbVenue says, the list holds the loaded park's attractions. For a company with a second venue, the user sees attractions from one project while acting on another. The fix is to key every lookup in that loop on cmbVenue.SelectedValue, which the user actually controls. That covers the ID check, the zone filter, the name and the ID list. The zone filter and the 1 to 1000 index range stay as they are. I also need to check that changing the venue rebuilds the list, and that the value is never empty at that point.

The test starts from a park whose combo shows 2 attractions. It builds a new water park, reopens Expand and selects that newest project, ProjectList.Count. The list should then be empty. It then switches back to park.ProjectID so the close-venue steps that follow still act on the original park.